The generated generic collection wrappers for Viewer types such as Line, Word, Tile, Layer, Layout, Character and Page turn native handles back into managed reference objects by calling the plain handle-to-object conversion directly. Other places in the marshaler already send reference-object lookups through the dedicated reference entry point, ToObjInstanceRef. Today that entry point only takes a raw pointer, so these wrappers cannot use it. The item getters and enumerators should go through the same reference path, so that reference-element conversion sits in one place. Behaviour seen from Python must not change.

Each indexed getter in these list wrappers declares a System.IntPtr _result and passes its address to GetItemField.Value. When the status is 0, it casts GenericMarshaler.ToObjInstance(_result) to the element type, such as GroupDocs.Viewer.Results.Line or GroupDocs.Viewer.Options.Tile. The MoveNext wrappers for Layer and Tile work the same way. They take an out handle argOut_0 and, on MoveNextResult.Success, cast ToObjInstance(argOut_0). Every one of these element types is a class, so what comes back is always a reference object held behind a GCHandle.

The marshaler already has ToObjInstanceRef, which is the entry point for reference objects, but it only takes a void*. Here the handle is an IntPtr, which is nint. To use the reference path these call sites would need a pointer cast. The generator template probably fell back to the general ToObjInstance for that reason, so reference elements in these wrappers skip the entry point used elsewhere. The goal is that every reference-element conversion goes through one name. The generator can then treat "reference element out of a handle" as a single concept, and any later change to reference lookup happens in one spot.

I am choosing to add an nint overload of ToObjInstanceRef that simply forwards to ToObjInstance. I am not casting _result to void* at each call site. With both overloads in place, passing an IntPtr binds to the nint one with no ambiguity, and the generated code stays free of pointer casts. I could also use the new generic ToObjInstance<T> here. It fits the per-method call paths that this change also converts, such as SetLicense, SetMeteredKey and ViewerSettings.Cache. But these collection wrappers already write an explicit cast, and what matters for them is picking the reference route, not removing the cast. So I will leave the casts as they are and only switch the method. The FromNotNullInstance<T> and FromObjInstance<T> overloads, and the nint.ToObjInstance() extension used by the Watermark collection wrappers, belong to the same reshaping of the marshaler surface. The generator templates for those other outputs need to change along with this one.

Behaviour should be identical. The new overload does nothing but forward, so the same GCHandle target is returned and cast. The failure paths stay as they are. A non-zero status still sets value to default of the element type. A MoveNext result other than Success still sets value to null before returning. I still need to check what ToObjInstance does with a zero handle. If a native getter can report success with a null item, it should return null rather than throw, because the element could legitimately be null. That contract passes straight through the new overload and does not change here.

Besides the templates, I need to regenerate every generic wrapper that emits reference-element getters and enumerators, not just the Viewer one. Otherwise the generated output will be inconsistent across products. Value-type or string elements, if any exist in these files, should keep their own converters. The change should only touch paths whose element is a class.

For tests, I want a Python-side round trip. Render a document that yields pages with layers, lines, words and characters. Index into each list and iterate the Layer and Tile enumerables. Then check that the returned objects are the same managed instances with the same property values as before. It is also worth checking an out-of-range index, to pin down that the non-zero status path still produces the default value, and iterating past the end, to confirm the enumerator still ends with a null item.